The camera script in Kamera keeps a method-wide float, sollY, that only carries a computed height for a single statement before being assigned to tempVektor.y. It is set in many camera modes (orbit, intro, flyover, follow with and without the flight-height correction, and the reset of camera_sollpos_alt), and it makes the long method harder to read and invites stale-value mistakes. I want the helper removed with every camera position and height behaving exactly as it does now, and the redundant "* 1.0f" on the intro angle increment dropped.

Right now the method declares sollY near the top, next to reqy and tempVektor. Every place that needs to raise the target camera position follows one pattern: compute sollY from a position's y plus an offset, copy the position into tempVektor, overwrite tempVektor.y with sollY, and write tempVektor back. The offsets vary by mode: plus 5, plus 50 (twice), plus 10, plus dummy2 on camera_sollpos.position.y; plus viewheight, or viewheight plus init.yuberflag divided by init.cam_flughohekorrekturfaktor, on camera_zielpos.position.y; and plus viewheight on camera_sollpos_alt.position.y. sollY is never read anywhere except the line right after tempVektor is filled, so it carries no state between branches.

So the cleanup is to put each expression directly into the tempVektor.y assignment and delete the declaration. The one subtlety is ordering: sollY was computed before tempVektor got the position copied in. That matters only if the expression reads something the copy changes, and it does not. Assigning tempVektor does not touch camera_sollpos.position, camera_zielpos.position or camera_sollpos_alt.position, because tempVektor is a Vector3 struct copy and the Transform position is fetched again on each access. So reading camera_sollpos.position.y after the copy returns the same value as before. The write back to position happens only after the y is set, so there is no feedback.

I thought about going further and collapsing each three-line block into a helper that shifts a Transform's y, since the pattern repeats at least seven times. That would be tidier, but it changes the structure more than this pass needs and brings a new method into a file I want to keep easy to diff by eye. Keeping tempVektor as the scratch vector keeps every change local and plainly equivalent. In the same way, Time.deltaTime * 1.0f becomes Time.deltaTime; multiplying a float by 1.0f is exact, so introcamwinkel advances identically.

Edge cases: in the branch where dummyint is not 0, the expression divides by init.cam_flughohekorrekturfaktor. Moving it inline does not change when or how often it runs, so whatever happens with a zero factor today happens the same way afterward. dummy2 is still computed from the SmoothStep call before it is used, so its value reaches tempVektor.y unchanged. I still need to search the rest of the class for any other read or write of sollY, since removing the declaration will fail the build if one exists. It is probably a local only used in these places, but the compiler will confirm it.

Testing a MonoBehaviour camera is awkward, but the behavior to pin down is clear. For each mode, given fixed values for camera_zielpos, introcamwinkel, viewheight and the init fields, camera_sollpos (and camera_sollpos_alt where it is reset) should end up at the same position as before. A play-mode check that records positions over a few frames of the intro and follow modes before and after the change, and compares them exactly, would catch any slip in an offset or a swapped source Transform.